When looping is off, an object following waypoints keeps drifting forward after it reaches the last one instead of stopping. It should come to rest at the end of the path. Turning should also behave on the frame the path wraps back to the first waypoint.

Right now, when the waypoints run out and loop is off, the else branch sets the local `velocity` to `Vector3.zero`. Nothing ever applies that value. The next statement always assigns `transform.forward * speed * Time.deltaTime` to `rigidbody.velocity`, so the body keeps moving, and the existing comment admits as much. The fix is to push the zero velocity onto the rigidbody in that branch and return early. The alternative of applying `velocity` at the end would still run the rotation code against a path that has ended.

A related problem sits on the wrap frame. When `currentWaypoint` resets to 0 there is no distance to turn toward, and `Quaternion.LookRotation` on a zero vector probably snaps the rotation or complains. I only blend the rotation when `distance` is non-zero. The sibling waypoint script needs the same zero-distance guard, and its yaw copy has to switch from the quaternion's `y` to `eulerAngles.y`. A test should check that with loop off, `rigidbody.velocity` stays zero after the last waypoint. With loop on, the object should keep moving through the wrap without a rotation jump.